Printing a catalogue chart gives the wrong result today. The chart routine always draws into a bitmap sized like the on-screen picture box and then puts that bitmap back on the form. The printed chart therefore comes out at screen size, not at the requested print width and height, and it never reaches the printer page. The selected-point marker is also placed without the print offset. When printing, the chart should be drawn at the print size and placed at the print position on the page. The on-screen picture box should stay as it is.

Right now the catalogue chart routine builds a Bitmap from PB_SIZE and gets a Graphics with Graphics.FromImage. It clears it to white, sets the AMCA axes from the bitmap's size and draws the grid, lines and use-range marks. At the end it disposes the graphics and assigns the bitmap to PB.BackgroundImage. Some of the drawing already honours printing: the clip rectangle adds PRINT_X and PRINT_Y when PRINT_NOW is set. So the routine partly supports printing, but the surface and its size are always screen-bound. The red operating-point ellipse ignores the print offset, so on a page it would sit away from the curves.

The fix works at the points where those decisions are made. The bitmap size comes from PRINT_W and PRINT_H when PRINT_NOW is set and they are positive, and from PB_SIZE otherwise. That keeps AMCA_AXIS_SET scaling to the print area without changing its signature. The drawing surface is graphic_Print when printing and it is non-null, and a bitmap graphics otherwise. I could instead always render to the bitmap and then DrawImage it onto the page. But the rest of the routine already offsets by PRINT_X and PRINT_Y, which suggests direct drawing on the print graphics is the intended design, and it keeps vector output crisp. The bitmap is still created while printing, but only to supply dimensions.

There are edge cases. I must not Clear the page graphics, because that would wipe whatever else is on the page, so clearing only happens on the bitmap path. I must not dispose graphic_Print, since the print event owns it. I also must not assign the unused bitmap to PB.BackgroundImage while printing. The clip set for the plot area must be reset at the end, or it would restrict later drawing on the page. I reset it unconditionally because that is harmless for the bitmap. The ellipse needs the same IIf(PRINT_NOW, PRINT_X, 0) offset as the clip. The other drawing helpers such as ARRAY_LINE probably apply the offset themselves, but that needs a look. If PRINT_NOW is set without graphic_Print, the code falls back to a print-sized bitmap shown in PB. That is odd but not harmful. The doc comment should describe the print sizing.

To test, print with non-zero PRINT_X and PRINT_Y and custom PRINT_W and PRINT_H. Check that the frame, curves and selected point line up inside the given rectangle. Check that other page content survives and that content drawn after the chart is not clipped. Check that the on-screen chart is unchanged when PRINT_NOW is false.